In the DataManager method that combines pet passive and talent bonuses, the local holding the +1/-1 multiplier is named `flag`. That reads like a boolean and hides that it flips the sign of each bonus. It should be renamed to say what it does, with no change in behaviour.

The method sets an int to 1 when `isAddition` is true and -1 otherwise. It then multiplies each bonus looked up from `pet_params` and `talent_Params` by that int. In the additive branch (`!isPercentScale`) the signed values are summed. In the percent branch the result is a product of `1 + scale * x` terms. Calling it `flag` suggests an on/off switch and hides that it is a sign multiplier, so I'm renaming it to `sign`.

The variable is local to this method, so I only need to update its declaration and its four uses in the two branches. Nothing outside the method refers to it. I'm keeping the logic exactly as it is, including the compound `*=` inside `+=`, so that this stays a rename only. A test is not strictly needed. If one is added, it should pin down that both branches return the same values as before, for both true and false `isAddition`.